The value-list editor compares the configured datatype against enum member names that no longer match the naming used elsewhere. The `Datatype` enum is being moved to one consistent naming scheme across the app, and this editor still refers to the old integer and unsigned-integer names. It needs to keep recognising signed and unsigned integer variables as before. Otherwise reading, saving and listing range values for integer variables breaks.

In this editor, `_editorModel.ConfigOptions.Datatype` is checked against `Datatype.IntegerT` and `Datatype.UIntegerT` in three places. When a read value is matched to a list item, integers go through `Convert.ToInt64` or `Convert.ToUInt64` first. When the selected item is saved, the stored range value is converted back to the same 64-bit integer type before `UpdateValue`. In `GetRangeValue`, the datatype decides whether `GetRangeValueListInteger` or `GetRangeValueListUInteger` builds the rows.

The enum is being renamed throughout. Elsewhere, `boolean`, `unsignedInteger` and `floatIdd` become `Boolean`, `UInteger` and `Float32`, and the dispatch in the menu code uses `Integer`, `UInteger`, `Float32`, `String`, `Time` and `Timespan`. The "T" suffix also collides in meaning with the `UIntegerT` and `IntegerT` schema classes in `QuasaDex.Iodd.Shared`, so an enum member named the same way is confusing. I will point each comparison here at `Datatype.Integer` and `Datatype.UInteger`. I could keep the old names as duplicate enum values so this file needs no edit, but two names for one value invites drift, so I will not do that.

The logic itself stays the same: same branches, same conversions, same order. The comment about very large integers losing precision on the way to float still holds. Any other references to the old names in the project will fail to compile, so the build itself finds the remaining ones. A test should check three things for both a signed and an unsigned integer variable: the right list item is selected from a read value, the saved value arrives as Int64 or UInt64 respectively, and the matching integer helper builds the range list.